Messages received over the Galdevia Workplace pipe sometimes contain garbled characters when the text has non-ASCII content. This happens when a multi-byte UTF-8 character is split across two reads. Received text should decode correctly no matter where the read boundaries fall, so that message content and JSON parsing are reliable.

The receive loop reads into a 4096-byte buffer and turns each read into text on its own with Encoding.UTF8.GetString. It then strips NUL characters and appends the result to messageBuilder. A UTF-8 sequence can span up to four bytes. When a read ends partway through one, the stateless GetString turns the trailing bytes into replacement characters, and the next read does the same to the leading continuation bytes. The accumulated message is then corrupted, and the JSON parsing that follows may probably fail or show wrong text.

I will create one stateful Decoder from Encoding.UTF8.GetDecoder before the loop and reuse it for every read. It keeps incomplete trailing bytes and joins them with the next chunk. I size the char array with GetCharCount and build the string from the count that GetChars returns. The NUL stripping stays as it is. Putting the decoder inside the loop would lose the carried state, so it must live for the whole connection. Other readers in the project have the same per-read decoding and need the same fix. A test should feed a multi-byte character split across two reads and check that it arrives intact.